The isle terrain shape code is hard to read and hard to trust. Fields and locals have cryptic names: the settings field is a single letter, and the cave carving uses names like a2, y2, y3, y4, ge, tb, quad and ad. The cave mouth offset is called as if it pointed inward, but it is the negated inward vector, so it points outward. The bridge-span carving also repeats a bare fallback radius that should come from the layout. I want names that say what each value means and a single source for that radius, with the terrain generated exactly as it is now.

IsleShape builds the isle's density field from an IsleLayout. It keeps the layout's settings in a field named `_s` and reads seed, tunnel radius, mountain height, depth and cliff height from it across the constructor, the bounds getter, the underside calculation and the cave carving. A one-letter field that is used that widely makes every expression harder to read. I'll rename it to `_settings`. The seeds for the noise generators, `_settings.Seed * 53 + 11` through `+ 14`, keep their arithmetic, so the noise does not change.

The cave carving function is the worst part. In the loop over tunnel arms, `inw3` is built as the negation of `c.Inward` in the XZ plane. The first floor point gets pushed six units along it so the mouth opens past the cliff face. The name suggests inward, but the vector points outward, so I'll call it `outward`. The arm's clearance term `a2` becomes `armAir`. The height above the arm floor, `y2`, becomes `aboveFloor`. For the cavern core, `y3` is the height above the cavern floor. For the dip segment from the last floor point down to the far room, `y4` is the cavern floor height, `ge` the dip vector, `tb` the clamped parameter along it, `quad` the closest point on it, and `ad` its air term. Each gets a name that says what it is. The structure stays the same throughout: the max over regions of min(air, above floor).

In the span carving, a span with no positive radius falls back to a literal 5.6. That value is about how wide the layout makes its spans, so it belongs with the layout. I'll read it from a shared constant on IsleLayout instead of repeating the number. I still need to check that this constant is exactly 5.6, or terrain under radius-less spans will shift. I considered letting the layout always fill in a radius so the fallback could go away entirely. That would touch span construction, though, and I only want a rename here.

The same naming pass is going through neighbouring code. The layout code has `left`, `base_`, `out_` and a misnamed `absorb`. The streaming focus code has `near` and `itravelling`. The chunk streamer has `_o` and a tuple named Owner/Pos. They get the same treatment so the vocabulary matches: outward, ahead, route, stride. I should grep for any other reference to `_s` inside IsleShape, since this is a partial class and other parts may use the field. Every use has to move to the new name, or the build breaks.

Edge cases are mostly about scope. `along`, `dip` and `onDip` are new locals inside the per-cave loop. I need to confirm they don't collide with any other local in that method. I also need to keep the order of each subtraction exactly as it is. `aboveCavernFloor` must stay y minus the cavern floor height, and the dip's air term must still measure from the point lifted by `tunnel * 0.85f`. Swapping an operand during the rename is the likely way to break it.

A test should pin down that nothing moved. For a fixed seed, sample Density on a grid through the bounds and along each cave's floor points and cavern centre, then compare against values recorded before the rename. Points inside span corridors whose Radius is zero are the ones that cover the fallback radius. The Bounds getter should also give identical bounds.